In the graph window (job 31), when I generate a pipe profile and then pick another parameter, such as "Hydraulic Gradeline", and generate again, the chart does not match the choice. The legend keeps its old labels and the earlier profile series can stay on screen. After the second generation, only the chosen parameter should be visible, one series along all the selected pipes, with the parameter's name in the legend. Other graph types should show the same legend titles as everywhere else. A user reading the chart needs to know which quantity is plotted.

In GraphData_Form, the label update ends by making the legend visible whatever the flags say. It never copies the legend titles that SetDefaultLegend prepares in Graphics.NumSetTitles onto the chart series, and it never applies Graphics.NumSetTitlesVisible. When the profile is generated a second time, the DevExpress series probably keep whatever LegendText and Visible they had before. So the static pressure profile from the first run stays visible, and the labels do not follow the parameter chosen in the parameter box. I want to do this where DirtyLegend is already handled, just before the legend is shown. For each k, series k − 1 gets title k, and a missing title becomes an empty string.

The loop must stop at the smaller of the title array's upper bound and the chart's series count, so that neither side is overrun. I apply visibility only when mFormUsageType is formusageGraphProfile. The pump-versus-system graph and the other graph types plot every series they build, and hiding some of them there would be wrong. Those graphs do pick up the new titles, though. The PumpTests check on the first series' legend therefore has to expect "System Curve", which is probably what SetDefaultLegend stores, rather than "System".

The test reuses the pump model's graph window, so GraphWindowAfterRun in PumpTests has to become Friend. The test checks both pipes on the profile tab, generates once, selects "Hydraulic Gradeline", and generates again. Setting SelectedIndex does not raise SelectionChangeCommitted, so the test calls OnSelectionChangeCommitted by reflection. A timer closes any message box that would otherwise block. The test then asserts that exactly one series is visible, that its legend reads "Hydraulic Gradeline", and that its four points are 49.14, 20.52, 127.76 and 99.14 ft within 0.05. Finally it marks the model as saved and closes FORMMDI.